The local variable that holds the orientation value read from avx.ini is misspelled as "sOrioentation". The misspelling makes the code harder to read and to search. It should be spelled correctly. How the orientation is read, compared and saved must not change.

At present the block clears the read-only attribute on avx.ini. It then calls iniOperations1.GetPrivateProfileString for the "Orientation" key in the "AvPrintOptions" section, passing sOrioentation by ref. Only when that call returns 1 does it compare the value to "1", which maps to portrait, while every other value maps to landscape. The only problem is the name. "sOrioentation" is a typo, so anyone searching for "orientation" misses it, and it invites copying the wrong spelling.

I am renaming the variable to sOrientation wherever it appears: its declaration, the ref argument, and the comparison. It is a local, so no other file needs to change. I am deliberately not touching the update without a WHERE clause, the return-code check, or the rule that anything other than "1" is treated as landscape. This is a rename only. There is no new behaviour for a test to pin down. It is enough that the code compiles and that "1" still gives 'P' and any other value still gives 'L'.